Reminders in the main window are unreliable. A reminder only pops up if the once-a-second check happens to land in its exact second, so a slightly late tick loses it. When two reminders are due in the same second, only one is ever shown. Repeat alerts for important reminders run off the UI thread. When pulling data from the server throws, the sync button keeps spinning, and when it fails or throws on first load, the loading screen never closes. Every due reminder should appear, one at a time, and a failed sync should always return the UI to normal.

Today `ReminDataTimerAction` takes `DateTime.Now` and picks the first item in `AllRemindItems` whose `RemindNextDateTime` has the same date, hour, minute and second. That works only if the `DispatcherTimer` fires inside that second. Any delay past it, from a busy UI thread or a modal dialog, means the item never matches again. Because of `FirstOrDefault`, a second item due in the same second is silently dropped. The comment above the query already admits both failure modes.

Instead of an equality test, I want a window. I keep the time and CId of the last reminder I showed, and on each tick I look for items due after that point and no later than now, ordered by time and then by CId. Any item in that window counts, so a late tick still finds it. Ties on time are broken by an ordinal comparison on CId. Items due together then come out one per tick in a fixed order, and none is repeated. When I show an item I move the marker to that item's time and CId, not to now. If five are due at once, the next tick picks up where I stopped. When nothing is due, the marker moves to now with an empty CId. I capture the old marker and advance it at the top of the method, before the early return for an empty list, so a quiet period cannot later release a backlog. The marker starts at construction time, so reminders already past when the app opens are not replayed. That matches today's behaviour.

I looked at two other ways. Widening the match to a few seconds of slack would only shrink the miss rather than remove it, and it would still drop simultaneous items. Firing every due item in one tick would stack several reminder popups at once, while the rest of the method is built around a single `remindItem`. One item per tick keeps that flow. I still need to confirm that showing an item moves its `RemindNextDateTime` forward, or at least that the marker alone stops it from repeating. The strict greater-than with the CId tie-break should be enough for that.

The important-reminder repeat uses `System.Timers.Timer`, whose `Elapsed` runs on a thread-pool thread. `RemindImportantTimerAction` then reads `ExpireRemindItems` and raises alerts from there. The smallest fix is to hand the call to the UI thread with `DispatcherHelper.CheckBeginInvokeOnUI` inside the handler, leaving the timer type and dictionary bookkeeping alone. Switching to `DispatcherTimer` would also work, but it would touch the start and stop code for `remindImportantTimerDic`. The method comment should then say it runs on the UI thread.

In `SyncGet`, a non-200 result sends only `Main_SyncGetEnd`, which stops the button but leaves the loading screen up, and an exception is only logged, so the button and the loading screen both stay up. I'll add one local action for the failure path. It sends `Main_SyncGetEnd`, resets `Main_ButtonSyncStatus` to 0, and sends `Main_LoadingEnd` when `isFirst` is set or `msg` is "LoadingEnd". Both the non-200 branch and the catch block call it, the catch through the dispatcher since it runs inside the task. I should check that 0 is the idle status the main window expects, since 2 is what starts it.

Tests should cover three things. Two items due in the same second appear on consecutive ticks in CId order. An item whose second is skipped by a late tick still fires, and an item already shown never fires again. An item due before startup does not fire. For sync, a non-200 response and a thrown exception should both end with the button idle, and the loading screen should close on first load.